The stock search in StockService accepts a cancellation token but never gives it to the HTTP request. Cancelling a search does not stop the call to the stock search endpoint. The search should stop as soon as the caller cancels, the same as the timeout does now, so abandoned searches stop taking up the client and the server.

The search method builds a client from _httpClientFactory and calls PostAsJsonAsync against _STOCK_SEARCH_ENDPOINT with only the stockSearch payload. The comment admits the gap: because no token goes in, the OperationCanceledException handler only ever sees cancellation raised inside HttpClient, such as a timeout. The cancelToken the caller supplies is ignored. The fix is to pass cancelToken to PostAsJsonAsync and rewrite the comment so it says the handler now catches both kinds of cancellation. I'm making the same fix in the pick allocation and replenishment job services, which have the same problem.

ToResultAsync is still called without the token, so body deserialization probably can't be cancelled; I'm leaving that alone. How the existing handler reports cancellation still needs a look, because caller cancellation now reaches it too. A test should cancel the token before or during the post and check that the request is aborted and goes through the cancellation path. It should also check that an uncancelled search still returns its result.